The processor-type enumeration has many overlapping members that name the same kind of process. It is being cut down to one canonical set. The code that finds the original send process when a confirmation arrives must use the canonical send types, so that it still finds the right process.

When a confirmation comes in, this code reads model digits from the access key at offset 20, length 2. "55" means NFe and "67" means CTe. It then looks up the document's original process by processor type, using PrepareDocumentToSend, CTE_PrepareDocumentToSend, or NFCe_PrepareDocumentToSend for anything else. Those prepare-to-send names are among the overlapping members being folded together. The same sweep renames other call sites to RegistryEvent, Registry, the integration event types and the cold send events. Here the canonical equivalents are NFeSend and CTeSend.

I keep the nested ternary and the key parsing as they are and only swap the enum values. The fallback branch has no separate NFCe send type in the canonical set, so it also maps to NFeSend. I still need to confirm that NFCe send processes are recorded under NFeSend. If they are not, GetProcess probably finds nothing, and the later GetProcess(origProcessID) works with a bad ID. A test should pin this down: a confirmation with a "55", a "67" and some other model key each resolves to the send process stored for that LogDocID.